This entity cannot be XML-serialized or deserialized. Its nullable integer counts (QDDTREGSUS, QDDTPROVEN, QDDTPROEMB, QDDTDPL and QDDTBULTOS) are marked as XML attributes, and XmlSerializer does not accept nullable value types as attributes, so building a serializer for the type fails. The counts should keep their attribute names. A null count should produce no attribute at all, and a missing or empty attribute should read back as null. Values must be culture-independent, like the double amounts. The public int? properties must keep their type so callers do not change.

Each count on this class (QDDTREGSUS, QDDTPROVEN, QDDTPROEMB, QDDTDPL, QDDTBULTOS) is a public int? with a bare XmlAttribute. XmlSerializer rejects that pairing. Attributes can only hold simple types, and it treats Nullable<int> as something it cannot encode as an attribute. So creating a serializer for this entity throws before any data is touched. The double amounts such as QDDTPDSBRT are not nullable and work fine as attributes, which is why only the counts are the problem.

Other shapes are possible. I could change the counts to plain int and pair each with a "Specified" bool, which XmlSerializer honours for attributes. But that changes the public type that callers already use. It also drops the null semantics the doc comment stresses: callers must handle null before doing arithmetic. I would rather keep int? as the real property and exclude it from serialization with XmlIgnore. Next to each one I add a string property that carries the XmlAttribute, with the original name passed explicitly so the wire format is unchanged. When the nullable has a value, the getter formats it with XmlConvert.ToString. When it is null, the getter returns null, and XmlSerializer leaves the attribute out. The setter maps null or empty to null and anything else through XmlConvert.ToInt32. Using XmlConvert keeps integers culture-invariant, which matches what the class already promises for doubles.

Edge cases: an absent attribute leaves the property null, since the setter is never called. An empty attribute value also becomes null rather than failing. A value that is not a valid integer makes XmlConvert.ToInt32 throw during deserialization. I think that is the right outcome for corrupt input, rather than silently yielding null. The proxy properties have to be public for XmlSerializer to see them. That means they also appear in other places that reflect over public properties, such as data binding, other serializers, or mapping code. That probably deserves a look across the project, but nothing in this class needs to change beyond the five counts.

No other member needs touching. The doubles stay as they are. The XML attribute names stay QDDTREGSUS, QDDTPROVEN, QDDTPROEMB, QDDTDPL and QDDTBULTOS, so documents produced elsewhere should still round-trip.

A test should first confirm that an XmlSerializer can be constructed for the type at all. It should then round-trip an instance with some counts set and others null. It should check three things: set values come back equal, null values come back null, and null counts produce no attribute in the output. It should also deserialize a document with an empty attribute and expect null. It should serialize under a culture with different number formatting and check the output is the same. Finally, feeding a non-numeric attribute should raise an error rather than quietly becoming null.